When a playlist has an intro clip and plays in order without shuffle or loop, the first list clip never plays after the intro; playback jumps straight to the second. The list should continue with clip 0 after the intro, then proceed and wrap normally.

In GetNextAudioClip, an index below zero with an intro present returns m_introClip and sets r_iCurrentClip to 0. That value is meant as "the list goes on with clip 0". With _bLoop the same index is reused, so clip 0 repeats. In plain in-order mode, though, the following call probably advances from the stored index, so clip 1 comes next and clip 0 is skipped. The existing in-order test exercises only withoutIntro, so it misses this.

Since the list wraps, I want the index to sit just before clip 0 in order, which is m_liAudioClips.Count - 1. I keep 0 for loop and for shuffle, because loop repeats the stored clip and shuffle likely does not depend on it. I should check what an empty list does with Count - 1. The test should use withIntro in order and expect intro, 0, 1, 2, 0. Under loop it should expect clip 0 twice, not just any clip.